Three things break in play. If the saved language has no matching resource folder, for example "jp", looking up strings such as "lackGold" fails; it should fall back to the default language. When a gold display is destroyed, it keeps reacting to gold changes, so buying an item afterwards still touches the dead UI. Cutting a box with a dart fails too: the pieces need a mesh, the box's material and physics so they fly apart visibly.

In Language, _jsonData stays null when no resource matches User.language, and the next use of _jsonData.Count throws. I'll load the default language named by a fresh SaveJson (probably "cn", which is what the test's expected "金币不足" assumes) when nothing else loaded. In GoldUI, Start subscribes an anonymous lambda to GOLD_CHANGED and never unsubscribes, so after destroy the delegate still calls refresh on a destroyed Text. EventSystem has no way to unsubscribe. I'll add RemoveListener, which also drops the dictionary entry once the delegate goes empty. GoldUI then keeps the lambda in a field and removes it in OnDestroy, because a second lambda would be a different delegate and wouldn't match. In MeshCut each piece is a bare new GameObject, so GetComponent<MeshFilter>() and GetComponent<Rigidbody>() return null. Switching to AddComponent fixes that, and adding a MeshRenderer with the target's material makes the pieces render.

Tests: the language test reads "lackGold" under "jp" and expects the fallback text. The shop test clones GoldUI, waits a frame so Start subscribes, destroys it, buys, and checks the clone's text stays "1000" while the real one shows "700". The cut test checks each piece's material is the same as the box's, next to the vertex-side, count and velocity checks.